In the procurement detail grid, adding a row can fail. When the grid ends up with only one row, the code still tries to copy the warehouse from a previous row that does not exist. Multi-select entry also breaks when the grid is bound to a DataTable. Both cases should add rows cleanly and keep the warehouse value.

When a new row is appended to the bound DataTable, the code copies pdWarehouse from row Count-2 to row Count-1. The guard checks Count >= 1, so with exactly one row it indexes row -1 and throws. The guard needs to be Count > 1, so the copy only happens when a prior row actually exists.

In the multi-select loop each selected item is written with setVal, and then a new row is added with dgv.Rows.Add(). That call only works on an unbound grid. When the grid is bound to a DataTable, rows have to go through the DataSource instead. The branch already uses cutArr[0] == "1" to tell the modes apart, probably as its marker for the unbound case. So for "1" I keep Rows.Add(). Otherwise I add to the DataTable and take the new index as Rows.Count - 1. A test should cover a bound grid with several selected items and check that each new row gets pdWarehouse. It should also cover adding the very first row without an exception.